In the wizard's item grid, the "Vendor Item #" column behaves like the vendor cost column when edited, because it uses the cost editor. Users need to type vendor item numbers as plain text, not have them handled as cost values.

In the designer setup, colPrimaryVendorItemNum is bound to the PrimaryVendorItemNum field with the caption "Vendor Item #". However, its ColumnEdit is set to repoVendorCost, which is the repository item meant for the vendor cost column. That editor is probably set up for numeric or currency entry, with masks or formatting that suit a cost. Applied to an item-number field, it can reject or reformat values such as codes with letters or leading zeros, and it may trigger any cost-specific event handlers attached to repoVendorCost.

The simplest fix is to drop the ColumnEdit assignment so the grid falls back to its default editor for the field's type, which is probably a plain text editor. I could create a separate text repository item, but nothing here needs special behavior, so the default is enough. Caption, FieldName and the width limits stay the same. Any handlers on repoVendorCost that assume the cost column may still need a look. A test should confirm that alphanumeric item numbers with leading zeros survive editing unchanged.